Two comments in the invoice tests no longer describe the code well. The comment on the `Line` helper reads as if only this invoice test uses it, but it is `internal static` and shared with tests of other screens. The comment on `SaveEditDelete` says the voucher is checked as balanced on the invoice total, which is not what the test actually checks. Both comments should state plainly what the code does.

`Line` is `internal static`, and I understand other screens' tests call it to write invoice lines the way a user does. Its comment says nothing about that. Someone editing it for this fixture alone could break those callers without realising it. I want one short parenthetical saying other tests rely on it. The rest of that comment stays as it is: pick the new row, press Insert, choose from the all-codes list, then type the quantity and price. I'm only re-wrapping it.

The comment on `SaveEditDelete` claims the voucher is "balanced on its total". What the test verifies, as I understand it, is the voucher's lines. I still need to confirm that against the assertions in the method body before I reword it. A lines check is stricter and differs from a balance check, so the wording should say "its voucher's lines" and the stock moved by 3 and 2 (sign). The existing comment also breaks the line awkwardly before the "->" arrow, so I'll re-wrap the whole paragraph.

Nothing changes except the comments. No behaviour changes, no test changes, and no other file needs touching. The only thing to verify is that the reworded text still matches the steps: the sale-only F3 with no line, the refused zero quantity, the cash settlement, the edit to 4, and the deletion that restores the stock.